The DiskFreeBar and FileListBox tests carry "Job" numbers in their class summaries and method names, such as Job9_TheBarShowsTheDrivesUse. These numbers mean nothing to a reader and make the names noisy. The tests should have plain descriptive names, and the summaries should describe what is tested without the job ranges.

The DiskFreeBarTests summary opens with "Jobs 9 to 11", and its three facts are prefixed Job9_, Job10_ and Job11_. FileListBoxTests does the same with "Jobs 1 to 8" and Job1_ through Job8_. The numbering spans both classes, so it probably tracked some outside work list. It adds nothing to what each test checks. The descriptive part of each name already says that, so I strip the prefix and keep the rest. Renumbering or regrouping would just keep the noise.

This is a rename only. Bodies and assertions stay as they are, and each summary keeps its description of the real control under test. Since the numbering runs across both files, I make the same change in FileListBoxTests so nothing is left half done. xUnit finds facts by attribute, not by name. Still, I need to check whether any filter, script or playlist selects tests by their old Job-prefixed names.